Three problems in the measurement documents screen. Trying to save or open an attached document with no row focused in the document grid crashes instead of telling the user nothing is selected. The save dialog's default extension is filled with the whole filter text rather than the document's file extension, so names typed without an extension come out wrong. The measurement line grid does not reliably show the non-zero lines it is given.

`GetSelectedAttach` hard-casts `gridViewMsrDoc.GetFocusedRow()` to `DataRowView`. When nothing is focused the result is null and `drv.Row` throws. I'll switch to an `as` cast and return null when there is no row view. The method is already declared to return `MeasurementDocumentAttach?`, so that fits. I still need to check that every caller handles null and shows a "no document selected" message rather than dereferencing it. The `as` form also returns null if the grid is ever bound to something other than a DataTable, and I can live with that.

In the save path, `SaveFileDialog.DefaultExt` is set to `filter`, which is the filter string and not an extension. The correct value is `measurementDocumentAttach.ExtensionFile`. I should check whether that value carries a leading dot and how the filter itself is built from it. The filter line stays as it is, and cancelling still returns without writing anything.

For the line grid, `DataSource` gets a lazy `Where` enumeration. The grid probably doesn't bind a deferred `IEnumerable` the way it binds a list, so I'll materialise it with `ToList()`. The zero-total filter stays the same, and an all-zero measurement still gives an empty grid.

Tests should cover three things:
- A null result, not an exception, when no row is focused.
- The dialog's default extension equals the attachment's extension.
- The line grid lists exactly the non-zero lines.